Two lookups in the profile registry give wrong results. Asking for the sorted profile list reorders the registry itself, so a later lookup of a model by code can return a different profile when two models share a base code. The result depends on whether anything asked for the sorted list first. Separately, a code whose option suffix equals Option10's code is not resolved to Option10 and ends up treated as a custom option. Both lookups should be stable and complete: sorting must not affect lookups, and Option10 must be recognised like the other options.

SortedProfiles calls Array.Sort on the shared profiles array and hands that same array back. FindProfileByCode walks profiles in its current order and returns the first item whose base code matches. Once anything has called SortedProfiles, "first" means first in sort order. With two models sharing a base code, the answer therefore depends on call history, and a caller that changes the returned array also changes the registry. The option lookup has a separate gap. It compares the trailing suffix against Option01 through Option09, then Option11 onward, so Option10 never matches and falls through to CreateCustomOption.

For the sort, I'll clone profiles, sort the clone with ProductComparer, and return the clone. That keeps registry order fixed and stops callers from reaching the internal array. A shallow Clone is enough because only the order needs protecting. I could make FindProfileByCode independent of order instead, but which duplicate wins is defined by registry order, and the cause is the in-place sort. For the option gap I'll add an Option10 check between Option09 and Option11. First match still wins, so if Option10 shares a code with a lower-numbered option, the lower one is returned. The comments describing the old behaviour need updating. GetSortedActiveProfiles and any other callers that relied on the in-place sort still need a look, since they now get a copy.

Tests should check three things. Calling SortedProfiles leaves FindProfileByCode's result for a duplicated base code unchanged. Mutating the returned array leaves the registry untouched. A code ending in Option10's code yields Option10 rather than a custom option.